Several 3D jobs misbehave once the header or a move has been used more than once. After the header is rebuilt, a right-click on the summary box opens more than one colour dialog. A second move makes a prism travel faster than one step per tick. After a subtraction, the prisms the pieces were cut from may still be drawn, and deleting may leave prisms queued for drawing. The fixes in the header code need tests that hold each of these, so the repeats stay fixed and single-use runs cannot hide them.

The header code attaches anonymous handlers to shared objects: the summary boxes in AppConstants and the program's single ticker. Rebuilding the header with Controls.Clear and HdrDsgn adds those controls again, and the old comment admits that each rebuild gives them one more set of handlers. Starting a move probably works the same way and adds a tick handler every time. So a second move steps the prism twice per tick, and a right-click after a rebuild opens as many dialogs as there are handlers. The header fix keeps each handler in a field, removes the old one and then adds the new one. My job in this test class is to pin that behaviour down, along with what gets drawn after subtraction and delete.

For the move, the existing test already checks one move, which leaves MPrisms[0] at x 250 with the overlap following it. I add a second move of 43 along X. With one step per tick, 43 over 43 ticks is 1, so a single tick should put Position3D.X at 251. A doubled handler would give 252. Real timer ticks are not deterministic, so inside one UI-thread call I press Move, stop the ticker at once, and raise exactly one tick by calling Timer's protected OnTick through reflection. Then I restart the ticker and wait until Canvas.Movement is empty, so the prism finishes its move and later tests see a settled state. The ticker is a static field on Rectangles.AppState. I reach it through reflection from Form1's assembly instead of naming the type, probably because it is not reachable from the test project. I keep it in a static field of the test class.

For the dialog, Answering now returns how many modal forms it answered. I want to call View(false) before TwoPrisms so the header is built a second time, then assert that the right-click opens exactly one dialog. The old test only checked the resulting colour. That passes even when several stacked handlers each open a dialog and all get answered.

In the subtraction test, after the Průnik press I also press Součet. That probably puts the operation switches back to a known state before Rozdíl is switched on, so the later assertions do not depend on a leftover toggle. This needs a check against how LblMove toggles. After cutting, besides the existing checks that no piece overlaps the removed box and that the holder shows one control per piece, I assert that every prism in PrismsToDraw is one of MPrisms. That rules out the source prisms still being painted alongside their pieces. The check allows PrismsToDraw to be a subset, which is deliberate, since only foreign prisms are the fault.

Delete needs a matching check. After Smaž, PrismsToDraw must be empty along with MPrisms and CmbnPrsms3D. Otherwise the canvas can keep painting prisms that no longer exist anywhere else.

Edge cases: the reflection lookups fail with a null reference if AppState or its Ticker field is renamed, and that failure should be loud, not silent. Stopping the ticker inside the same Run call as the press matters, because a real tick between them would move the prism first. Restarting the ticker before the wait is required, or WaitFor would hang. UpDownMoveX is still reset to 0 at the end, as before.